The setup's tests miss two failure paths. Closing the wizard window mid-install could abandon a half-done install. A silent install that can't write a payload file exits 0, so scripted deployments think it worked. Tests should prove the window stays open and silent failure returns 1.

Right now PerformSilentInstall swallows every exception and its finally always exits with code 0. In SafeExtractEntry, when the last retry of ExtractToFile fails, the exception escapes, and the staged old file is left under its staging name. The wizard holds back Cancel while the worker runs, but the window's close button does not. The product fixes are an exit code of 1 on exception, putting the staged file back before rethrowing, and a FormClosing handler that cancels while installWorkerRunning is set. The auto-start GoToPage also moves into Load, probably so the worker has a handle to post to.

This test file has to pin down both behaviours. In the wizard test I call wizard.Close right after the second btnNext, while the install is probably still running. The existing wait for currentPageIndex 6 then shows the form survived. For the silent path, I create a directory named Program.AppExeName inside a fresh "Blocked" folder. Extraction to that path cannot succeed, and RunSetup with /silent and /dir= must return 1. Using a directory makes the failure reliable without locking files.